In the extended situations selector, confirming the dialog with no situations checked makes the label read "Várias...", which misleads users. It should show "(Nenhum)" instead. Separately, the control should release the dialog form it keeps around when it is disposed, so the form does not outlive it.

Right now, when SituacoesBotaoEstendidoForm returns OK, descLabel shows the description of the single item if SituacoesSelecionadas.Length is exactly 1. Any other length gets "Várias...". That means an empty selection is reported as "many". The fix is to check for zero first and show "(Nenhum)", then keep the single-item and multiple-item branches as they are. A nested conditional keeps this a one-line assignment, like the existing code. The zero check has to come before the index access, although the current code already guards [0] with the equals-1 test.

The second problem is lifetime. The control keeps a form in the field situacoesBotaoEstendidoForm, and that form is probably not added to components, so Dispose never releases it. I'll dispose it when disposing is true and null the field afterward, so a repeated Dispose is harmless. Tests should cover the label text for 0, 1 and several selections. They should also check that disposing the control disposes the cached form.